Callers of the reward-effect helpers have to spell out every argument, even though nearly every call wants the same values. ShowPlusProductText needs a fade duration each time, and ReceiveSpinPacks needs both its shine and overlay flags. New screens, such as the reworked wheel and the store purchase flow, should be able to call these with only the argument that actually varies.

Right now ShowPlusProductText(string, float) and ReceiveSpinPacks(int, bool, bool, Action callback = null) demand every value except the callback. So each call site repeats the same duration and the same pair of flags. The new code arriving with the wheel and the purchase handling will probably call them several times, and I don't want that boilerplate spread further. I'll give them default values: a duration of 1f for the plus-product fade, and showShine true, showOverlay false for spin packs. These are the values I expect most calls to want, and existing call sites still need checking for that. Adding overloads is the other choice, but that doubles the API for no benefit. Optional parameters keep a single method body, and every explicit call keeps compiling unchanged.

Parameter order matters. The callback already sits last and stays optional, but anyone who needs a callback without the default flags still has to pass the flags, or use a named argument. I'm also adding the Spine.Unity using, though a using directive only applies to its own file and the other files' code declares its own. A test should confirm that ReceiveSpinPacks(n) shows the shine and no overlay, and that the text fades after one second.